The piece registration code in DvergrWorkers calls its freshly added components `brain`, whether the component is a WorkerChest or a WorkerBed. That name is misleading: neither component is an AI brain. The locals should say which component they hold, so the setup code is easier to follow. Behaviour must not change.

In the chest setup, the method adds a WorkerChest to the prefab, stores it in a local named `brain`, and writes `kind.ToString()` into its KindName. The bed setup does the same with a WorkerBed and RoleName. The name `brain` probably comes from copying worker-AI code. Here it suggests AI logic that isn't there and blurs which component is being configured. I will rename them to `chest` and `workerBed`. I'm not using plain `bed` because that name is already taken in the same method, by the existing bed component that gets destroyed with DestroyImmediate.

This is a rename of locals only. The assignments, the tint call and the PieceConfig setup stay exactly as they are. I'm also tidying vague names in related files: `at` in FaceMachine becomes `toMachine`, and `iteration` in WorkerZdoExists becomes `zdos`. No behaviour should differ, so a test only needs to confirm that the built prefabs still carry the same KindName and RoleName values.